The code carries many casts that do nothing: a node cast to its own type or to object, int math cast back to int, a control cast to a base type it already is. They clutter the code and raise analyzer warnings. I want them gone across the project, with behaviour unchanged.

In this file, DeleteNodeData passes `(object)this` to `OriginalDataObject.TreeNodes.Remove`. TreeNodes probably takes object items, so the upcast is implicit, and I believe no other overload would win without it. I still need to check the collection type to be sure.

In the progress loop, `(int)` wraps `((i + 1) * 100)`, which is already an int product. The division by `PointCloud_parts.Length` is integer division before and after, so CurrentTime and the OldTime comparison stay the same. Overflow behaviour is unchanged too.

The same cleanup covers the other files: RefAxisNode and RefCoordSysNode lookups that use both a hard cast and `as`, upcasts to DRARINIXTreeNode or UltraTreeNode, and a double-to-double cast. A test should confirm two things. Progress updates fire at the same percentages. DeleteNodeData still removes the node and calls DeleteNodeObjectData once TreeNodes is empty.